Downloading a single court with an unknown uid (one that is not in any country's catalogue) makes the app blow up: the lookup returns nothing and the handler uses the result without checking it. Instead it should reply to the page with the normal error response, "下载失败". The country-wide refresh has two problems of its own. Freshly downloaded course data is read but never replaces what the app holds in memory, so the new courses do not show up. An interrupted or truncated download can also wipe out the good local file. Downloads should never leave a partial file in place.

In the single-court download handler, SearchOneCourt_InAllCountry(uid) can come back null when the uid is in no country list. The code then reads one.LocalName, one.CountryEn and one.Ver straight away, which throws, and the page never gets a reply. The handler already answers the page through InvokeJs with a GenerateErrorMessage payload, so I return that error with "下载失败" and the parsed request data, and then stop. A test should ask DownOneCourt for a uid that is not in the catalogue, such as 99999, and check for "Error":true with that message. The valid-uid case should still report success.

In the country refresh loop, ReadOneCountry(upperCountryEn) is called for its side effect, but it actually produces the new version and court list, and the caller throws that result away. So _vvAllCourt and _ver_Country keep stale entries. I await the result as a (version, courts) pair and write it back at index i. I guard that write with bounds checks on both lists, because the loop runs over _vCountry and I can't be sure the other two lists always have the same length. That is probably fine, but it still needs a look.

DownCourt_A deletes the existing local file before it copies anything. If the stream fails or ends early, the user loses the old file and keeps a partial one, and the method may even report success. I write to localfile plus ".tmp" first and close that stream inside its own block. When ContentLength is known and the received byte count does not match it, I delete the temp file and return false. Only after that do I delete the old file, keeping the existing one-second sleep, and move the temp file into place. If the server sends no length, I still accept whatever arrives.

The HttpClient was never disposed, so I switch it to a using declaration. Creating a client per call is still wasteful, but sharing one is a bigger change. Temp files left behind by an exception during the read are overwritten on the next attempt, because FileMode.Create truncates them.